The debriefing misjudges whether a landing was at the airport. Its radius comes only from whichever runway is checked last, so touching down between the airport point and a far runway, off both runways, can count as an off-airport landing. Separately, the debriefing's flight line shows the label but no flight number.

In the loop over apt.RwyIx.Values, airportRadius is reassigned on every pass to Max(1, GCDistance(apt.lat, apt.lon, rwy.lat, rwy.lon)). Whatever value the last runway gives is the one that survives. The comment says the point is the maximum runway radius, so a far runway that is visited first gets overwritten by a nearer one. I will fold each runway's distance into a running maximum, keeping the floor of 1 NM. I need to check that airportRadius starts at 0 or 1 before the loop, so the maximum starts clean. The per-runway 75%-of-length touchdown check stays as it is.

The flight line builds flightNo from CPPlayer.callsign and flightNumber but never uses it. I will append it, with a space, to the "Debriefing_Flight" message before ToUpper and PadRight(40). A very long callsign could push the text past 40 characters, which PadRight does not cut. The test should use an add-on runway moved 2.5 NM north and land 1.8 NM south of the airport point. It should assert inAirportLanding is true.